Calls in the SEA, search, Ediscovery and web analytics code reach shared helpers through partly qualified names such as com.pelvevel.biz.common.utils.AddMsgError or com.pelvevel.biz.sea.SEACommonUtils. The compiler looks these up from inside the current namespace, so any nested namespace or type that begins with `com` can capture the lookup and break the build or bind to the wrong thing. Every such call should reach the intended shared helper no matter what the surrounding namespace contains. Error codes, messages and runtime behaviour must stay exactly as they are.

This file sits in namespace com.pelvevel.biz.sea. Its three analytics paths, GetStatusViaAnalytics, JobOperationViaAnalytics and GetDataSourceHistoryViaAnalytics, build their errors through com.pelvevel.biz.common.utils.AddMsgError. That covers the "CIServer not found" case with 10555 and the null or exception response with 10635. In the job path, the same case uses 10652 for stop and 10651 for start. Non-200 or errorCode responses pass their own code through, and parse failures in the catch blocks use 1003. Some calls set resp.error, others set resp.status.error or currRec.error on individual history records.

The problem is how C# resolves a dotted name. Inside namespace com.pelvevel.biz.sea, the first identifier `com` is looked up in com.pelvevel.biz.sea, then com.pelvevel.biz, then com.pelvevel, then com, and only then at global scope. If any of those enclosing namespaces holds a child namespace or type called `com`, the reference binds there instead of the root. The rest of the chain then fails to compile or points somewhere unintended. This is probably why these references need to be anchored. I haven't pinned down which declaration causes the clash, so that still needs a look. Either way, the current form only works while nothing in the enclosing chain declares a member named `com`.

The fix I want is to prefix each of these references with the `global::` alias. The lookup then starts at the root namespace and cannot be captured by anything nested. I considered adding a using alias for the utils class at the top of each file. That would shorten the calls, but it adds a new local name in every file and still relies on the alias target itself resolving correctly. Renaming whatever introduces the clash is another option, but it reaches beyond these files. Anchoring with `global::` is explicit, mechanical, and changes nothing at runtime.

Coverage is where this could go wrong. In this file I need every call site, not just the top-level resp.error assignments. That includes resp.status.error in both the status and job paths, and currRec.error inside the history loop. One missed call keeps the fragile lookup. The same pattern exists elsewhere, so the same treatment goes there too. Examples include AddMsgError and EncodeWrapper in the other sea handler and the ExportHandler, SEACommonUtils.GetSolrBaseUrl in Ediscovery, and in web analytics SEACommonUtils.SeaPingCheck, AnalyticsEngineImpl.GetServers, utils.hasCapability with GetUserCapability, and CloudUtils.CreateLegacyCloud. Nested calls such as hasCapability wrapping GetUserCapability need both names anchored. I should search the whole solution for other `com.pelvevel.` references that start inside a namespace.

Argument lists, message strings and the tags such as "DataSourceHandler:GetStatusViaAnalytics" stay untouched. The conditions around them stay the same too: the cloudID <= 0 check, the httpCode != 200 check, and the errorCode > 0 guards. Only the way the helper is named changes. The multi-line calls, like the stopJob ternary choosing 10652 or 10651, keep their argument layout, and only the leading qualifier differs.

A clean build is the main check, ideally with the conflicting `com` declaration present so the fix is actually exercised. Beyond that, existing tests for these handlers should still see identical error objects. That means code 10555 when no SEA server is found, 10635 on a null or exception response, 10651 or 10652 for failed job start or stop, and 1003 when parsing throws. A test that feeds a history record with a positive error code should still get the error on that record while the record is added to the list.